In the Waves plot code, the local list in CreateMagnitudeInstance is named tracesAttributes. The name reads awkwardly and does not match how related locals are named across the Vna Waves and SParams code. It should read naturally and consistently so the code is easier to scan and maintain, with no change in behaviour.

CreateMagnitudeInstance builds a list of IDriverAttribute. It adds one point-waveform trace attribute for Strings.Magnitude, using Format.Magnitude and StaticModeOperations.FetchWavesMagnitudeTrace. It then passes the list to PlotSpecificationGroupFactory.CreatePlotSpecificationGroup along with an empty sub-collection list and CreatePlotLabelStrategy(index). The local is called tracesAttributes, which is an odd plural form. The same naming cleanup is happening in nearby files: CollectionList becomes collectionsList, _nonRepeatedtier1AttributeTags gets its casing fixed, and receivedPort becomes receiverPort. This method should follow the same pattern, so I'm renaming the local to traceAttributes.

The variable is method-local, so the rename touches only its declaration, the Add call and the argument to CreatePlotSpecificationGroup. No public surface changes. The comments about magnitude units and the delegate-based label stay as they are. CreatePhaseInstance and any other instance builders in this file probably use a similar local, and they still need a look to keep the naming uniform. Behaviour is identical, so no new test is needed. Existing tests that build the magnitude plot group and check its single trace attribute and label strategy should keep passing unchanged.